HexToString has a misspelled local variable, "resuilt", and getResponse stores a converted acquirer entry in a throwaway variable before appending it. Tidy both for readability. Behaviour must stay the same: the same decoded strings and the same semicolon-separated acquirerList output.

HexToString reads the input two characters at a time and parses each pair as base 16. It turns each value into a character with Char.ConvertFromUtf32 and appends it to an accumulator that is currently named "resuilt". The name is misspelled and distracting. Renaming it to "result" is purely cosmetic because the variable is local, so nothing outside the method depends on it. In getResponse, the else branch assigns HexToString(acquirerList[i]) to a temporary "x" and then appends x plus ";". Folding that into one expression reads more directly and produces exactly the same string.

I'm keeping the scope narrow on purpose. The string concatenation in a loop could become a StringBuilder, but that is a separate change and I'd rather not mix it in here. HexToString is public static, but its signature stays the same, so callers elsewhere should be unaffected. A quick check that a sample hex list still yields the identical acquirerList is enough to cover it.